When a ticket has lines for more than one technician, the receipt list on the order screen puts more rows on a page than fit. Each technician's heading takes a row, so the last lines drop below the visible area. Every line should be visible on some page, with its technician's heading above it.

Right now the page size comes from the panel height minus the header, divided by 41 pixels per row, with a floor of one. That only counts ticket lines. A page also shows a Technician heading above its lines, and each heading takes a row's worth of height. So with several technicians, the lines at the bottom of a page land below ClientSize.Height. Nobody can see them, and the page count never moves them onto another page.

I'll subtract the number of distinct EmployeeIDs in pendingGroup from the rows per page, and keep Math.Max(1, …) so at least one line fits. This is a cautious overcount, because a page may not hold every technician, but it is simple and never lets a line overflow. The existing test should become six lines for two technicians on a screen seven rows tall. It should page through with sbtnReceiptNext and check that all six distinct lines are fully visible on some page.